An autofire check — one the cashier schedules to fire at a future time — is not sent at the right time today. When it is service totalled, nothing should go to the order device yet. Once its scheduled time arrives, the kitchen must receive it, the burger along with its cheese, and the ticket must be marked "auto fire" so cooks know it was sent automatically.

The wanted flow is that an autofire check is held at service total, and the workstation's autofire poll, which runs every 30 s, sends it once its fire time is reached. The order header for that send has to read "Order check 1 Morgan Manager (auto fire)", and the burger line has to follow right after it. So the hold at service total, the poll driven from the timer, and the "(auto fire)" marking in the header all need a look in the order-device code, and probably in the workstation timer handling. The poll belongs on the existing timer rather than a separate clock, because tests can drive it by feeding "Timer" commands into the shell session.

The test I plan picks a fire time at the next whole minute that is at least 10 s ahead. It takes 60 minus the current second, or 120 minus it when the second is 50 or later, so the minute-granular date picker never lands in the past. It then runs the session a minute apart with two timer ticks. It checks that the first "[order device" output comes after "< TenderMedia: OK", which shows nothing was sent at service total. It also checks the header and burger with a regex. Cheese may print on a line of its own, so the regex anchors only on the header followed by Burger.